The upload page's success branch still builds an HTML link string and two element ids (aid, rid) that nothing uses any more, since the parent is notified through AddAttach. This dead code confuses readers. It should go, and the upload behaviour must not change.

After AppHelper.SaveFile returns the path, the success branch in SimlpeUploadFile builds `html`, an anchor whose text is either the uploaded name or TextBox1's text. It also builds `aid` and `rid` from the timestamp. None of these is read afterwards. The startup script only calls parent.AddAttach with cid, divid, the encoded path and the encoded display name, then closes the layer. The display-name choice lives on in the `attachname == "" ? name : attachname` ternary, so the if/else that fills `html` only repeats it. I am removing the three unused locals, not wiring `html` back into the output. Putting raw markup into the parent would bypass the JavaScript encoding the call uses now.

This is part of a wider tidy-up of unused variables and misspelled names in the helpers. The rename to ConvertEmptyStringToZero means I should probably check callers of the old name. A test should show that the emitted script is unchanged: same divid, same encoded path, and the filename used when TextBox1 is empty.